The map selection screen builds its buttons from ModManager's old map-definition list and its custom-map loading call. The mod manager now tracks maps as map data items, some of which carry a built-in map definition. The screen should list those built-in maps from the new data so map selection keeps working.

Right now the coroutine waits on ModManager.Instance.LoadModsWithCustomMap(), then shows the scroll view, hides the loading panel, and creates one _mapSelectButtonPrefab per entry in ModManager.Instance.MapDefinitions, waiting 0.05 seconds between each. The mod manager probably no longer exposes those members in this form. It now refreshes a collection of MapDataItems instead. So the screen should wait on RefreshMapModDataItems() and get its definitions from that collection.

Not every item carries a built-in definition, so I filter to those whose BuildIn is not null and then project to BuildIn.MapDefinition. A LINQ Where/Select keeps the loop body as it is, and it needs the System.Linq import. Setup still takes a map definition, so the button prefab stays the same. Items without BuildIn are skipped for now. Whether they should get buttons another way still needs a look. A test should pin down that only items with a BuildIn produce buttons, in collection order, and that a list with none of them leaves the container empty.